Several identifiers in the game scripts are misspelled, including the item inventory file path field, a block cleanup method, and some coroutine names. This makes the code harder to read and search. Correct the spellings without changing gameplay or where the inventory is saved.

In ItemManager, the readonly field itemInveontoryFilePath holds "item.inventory". It is read in LoadItemInventory, which checks Utility.isValueStored and then calls Utility.loadDictionary, and in SaveItemInventory, which calls Utility.saveDictionary. The misspelled name is only a code smell, not a bug. The one risk in renaming is the string value. If I changed "item.inventory" along with the name, players' existing inventories would no longer be found, and the load would fall back to an empty dictionary. So I rename only the identifier, keep the literal as it is, and update both methods. The field has no access modifier, so it is private, but I still want a quick search for any other use.

The same cleanup covers RemoveUpnormalBlocks in BlockManager, StopRemainAimationCoroutine in ItemButton, and ZombieAttckCoroutine in Tile. Tile starts and stops that coroutine through nameof, so the string passed to StartCoroutine and StopCoroutine follows the rename and stays matched. Nothing should change at runtime. A check should confirm that the project compiles and that an inventory saved before the rename still loads afterwards.